The tutorial test in Job8Tests still checks for the English messages on the first and last tutorial pages. The tutorial text is now expected to be Chinese, so the test should assert the Chinese wording. That keeps it matching what players see and stops it failing once the text is localized.

The test waits for TutorialScene and reads the Text under `_message`. It checks the first page says "Each player gets 13 cards." Then it clicks `OnClickNext` through pages 2 to 14 and checks the last page says "You are ready to play!". After that it checks the finish/exit button state and the Escape behaviour. The tutorial content is moving to Chinese, so those two English assertions no longer describe what the scene displays. I'm updating them to "每位玩家拿到13张牌。" and "你可以开始游戏了！".

Only the expected strings change. The page loop, the exception check, the button-visibility checks and the Escape step all stay as they are. I probably need to confirm that the text source the scene reads from uses exactly these characters, including the full-width punctuation. An exact `Assert.Equal` will fail on any mismatch in characters or punctuation, and that strictness is what I want the test to pin down.